The Find list leaves out the drawings of parts inside a subassembly when that subassembly's last occurrence in the parent assembly is suppressed, even though an earlier occurrence of it is active. Those drawings should still be listed, because the subassembly is really in use.

When Find walks an assembly, it probably resolves each referenced file once. It likely lets the last occurrence of that file decide whether to descend into it. If that occurrence is suppressed, the walk stops there, and everything under the subassembly, here Plate and its drawing, drops out, even though Sub:1 is active. I want the decision to depend on whether any occurrence of the file is active, not on whichever one comes last. Descending once per occurrence would also cure the omission. But it risks extra rows, and the walker's suppression check still needs a look so the fix does not simply ignore suppression everywhere.

The test sets up Sub.iam holding Plate, and Frame.iam with Sub:1 active and Sub:2 suppressed. It closes the form, restarts the host on Frame.iam and opens Find. It then asserts the exact FileName sequence: Frame.idw, Frame.idw, Plate.idw, Plate.idw. That pins both that Plate's drawing appears and that no extra rows creep in.